Two filtered lists in the crew timesheet code have names that differ from their source collections by a single trailing letter: CrewTimesheetActivitiDTOss next to CrewTimesheetActivitiDTOs, and GcmDTOss next to GcmDTOs. Reading the status-merge loop and the approver-label lookup, it is easy to confuse the filtered subset with the full list and index the wrong one. I want these locals renamed so each name says what it holds: the activiti rows for one timesheet, and the rule-detail rows matching the current user. Behaviour must not change at all.

In the status listing, the loop over CrewTimesheetStatusDTOs filters CrewTimesheetActivitiDTOs by OBJECTID equal to the row's TimeSheetId, and stores the result in CrewTimesheetActivitiDTOss. If anything matches, a non-final status (anything other than "APPROVED" or "REJECTED") takes the first match's STATUS, and PROC_INST_ID_ is set via Convert.ToInt32 on the first match. In the approval list, GcmDTOs is filtered by GcmCode equal to Users[0].Code into GcmDTOss, and the first hit's GcmName becomes the Label, otherwise the else branch runs. The logic is fine. The trouble is the doubled "s": the full list and the subset differ by one character, so something like CrewTimesheetActivitiDTOs[0] written where the subset was meant would compile and quietly return the wrong row.

I'm renaming the subsets to TimesheetActivitiDTOs and UserLabelGcmDTOs. I considered renaming the source collections instead, but they're probably used in many more places across the file, so touching only the short-lived locals keeps the change small. I also considered dropping the locals and using Find or FirstOrDefault, but that changes the code's shape and how the empty case is handled. A pure rename avoids that. Each new name has to appear at every use inside its block: the declaration, the Count check and the [0] index. One thing to check is that neither new name already exists in the enclosing method scope. C# would reject a clash, and TimesheetActivitiDTOs is generic enough that it could.

No tests should need to change, since nothing observable changes. A regression check should still hold four things. A pending row takes the workflow STATUS and PROC_INST_ID_. An APPROVED or REJECTED row keeps its status but still gets PROC_INST_ID_. The approver Label comes from the first matching GcmName. A user with no match goes down the else path.